The ping and update worker paths in this class each repeat the same guarded failure report to the `_onFinished` callback in four separate catch blocks. Every copy has to wrap the call so that a throwing subscriber cannot escape the worker thread. I want one shared failure-reporting path with identical behaviour, so the copies cannot drift apart and the guard cannot be dropped from one of them by mistake.

The ping thread has two catch blocks that report failure. One is for the specific exception `ex`, which sleeps first if `userInvolved` is set; the other is the general `Exception e` block, which logs "Error on PingUrs thread". The update path has the same pair, logging "Error on UpdateUrs". All four blocks do the same thing: call `_onFinished` if it is not null, with the ping flag, `false` for success and the exception message, inside an empty try/catch so a faulty subscriber is swallowed. The only thing that changes between them is the first argument: `true` for ping and `false` for update.

I'll move this into one private helper that takes the ping flag and the message. Every call site then passes the same values it passes now. The sleep and the logging stay at the call sites, so the order of sleep, log and notify stays the same, and the `finally` blocks (`FinishProcessing` on update) are untouched. I'm keeping the null check and the empty catch exactly as they are, not switching to a null-conditional call or logging the subscriber's exception, because this is meant to be a pure refactor. A test should check that a throwing `_onFinished` does not escape either worker, and that failures still arrive with the success flag false and the right ping flag and message.